Two defects in the shared grid code. GetTopRow reports the wrong top row whenever the grid is not placed at its parent's origin, so its result depends on where the form puts the grid. Separately, the image column's painting builds a fresh checkmark icon on every paint and never releases it, so GDI handles leak during scrolling and repainting.

GetTopRow calls HitTest at this.Location.X and this.Location.Y plus PreferredRowHeight. Location is in the parent's coordinates, but HitTest works in the grid's client coordinates. So the probe point shifts by however far the grid sits from its parent's corner, and only a grid docked at the origin gets a reliable answer. The fix is to hit-test at x 0 and PreferredRowHeight, which is one row height below the client origin. I could have converted Location with PointToClient, but the point I actually want is relative to the grid itself, so a constant client point is simpler and means the same thing. A test should put the grid at a non-zero offset in its parent and check that the top row is the same as at the origin.

In Paint, case 1 of the imageindex switch creates a new System.Drawing.Icon from the manifest stream every time and never disposes it. I am adding img.Dispose() at the end of Paint and updating the comment to match. I still need to check whether any imageindex path leaves img null, since disposing a null img would throw.